The V_1_3_3 Power Transfer Phase test files use enum member names that don't match across the codebase. One file uses ComplianceSubtestEnum.ComplianceSubtestNone and another uses ComplianceSubtestEnum.Null. Phase_Type appears as PowerTransferPhase in one place and Power_Transfer_phase in another. MsgType uses terse forms like CE and ADC_Prop. The shared enums in the data model are being consolidated onto single, descriptive names, and the test files need to follow them so the test project builds again and every test refers to the same member. The CE/-60 test logic itself should behave as it does today.

This test starts a connection, then blocks in waitforvalidMsgs until two status elements appear or the wait expires. AddStatusMsgs builds them: a CE ConnectionState element and a CE Command element carrying -60. The test stores the captured messages in a QIvalidationhelper marked with ComplianceSubtestNone. Later it looks up a power transfer phase containing a CE command of -60 through GetExpectedQIPhaseWithExpectedMsg. A null result leads to the Inconclusive branch. The logic is fine. The problem is naming. Sibling files in this folder spell the same concepts differently (Null, Power_Transfer_phase, PowerTransferPhase, ADC_Prop), and the enums are being renamed to one consistent set. Once those renames land, every old reference stops compiling.

The fix is a straight rename at each use site. ComplianceSubtestNone becomes NONE. Phase_Type.PowerTransferPhase becomes Power_transfer_Phase. MsgType.CE becomes Control_Error. I'm not adding compatibility aliases or obsolete duplicate members to the enums. That would leave the same mix of names that caused this cleanup. Whether any duplicates survive in the enum definitions still needs a look. I'm also leaving the user-facing strings alone. "Tester sent CE/-60 data packet." and its siblings are operator messages, not identifiers, and changing them would change what operators see.

One edge case is the integer casts. StatusMessageElement takes (int)MsgType.Control_Error. If the renamed member's underlying value differs from the old CE value, the status matching in waitforvalidMsgs would quietly look for the wrong packet type. Before relying on the rename, I should confirm the numeric values are the same. The same applies to MsgDecodedEnum.ConnectionState and Command, which I'm leaving as they are. Other changes go with this one. The near-identical CE/-60 test next to this file needs the same edits. The ADC/prop tests need ComplianceSubtestEnum.Null changed to NONE, Power_Transfer_phase changed to Power_transfer_Phase, and ADC_Prop changed to Auxiliary_Data_Control. SIMPLE_CE and DigitalPingResponse keep their names in those files. The remaining test files should be checked for leftover old names.

Since this is a rename, the main check is that the solution compiles. Beyond that, a test should confirm that AddStatusMsgs still produces two elements with the Control_Error type and the same integer value CE had before. It should also confirm that a captured power transfer phase with a CE command of -60 is still found, and that its absence still leads to the Inconclusive branch.